Several test classes repeat the same three steps to put an item on a heroine: create the EquipmentItem, set its slot, and set it on her Equip. One test class keeps its own private copy of this. The steps should live in one shared place that every test can reuse, so changes to equipping only need to be made once.

In this file, two tests equip a helmet by hand. TheCompareToolTipShowsWhatTheHeroWearsInThatSlot and the hero tooltip test each build an EquipmentItem(3100101), call SetEquipInfor(EquipSlotDefine.HELMET), and pass it to Equip.SetEquipmentItem. Another test file does the same thing. HeroLookTests already has a private static Wear that does exactly these steps, but the other classes cannot see it. I'll move Wear up into the shared base class as a protected static method and delete the private copy. That gives every test one definition of "equip the way the code does." I prefer this to a separate helper class because the tests already share that base. I'm assuming the classes in this file inherit from it as well, which I still need to check.

Wear returns the item, but neither call here needs it, so I'll drop the returned value. The behaviour must stay exactly the same: same item id, same slot, same heroine. In the second test the local `hero` variable is still used afterwards for the tooltip shot, so it stays. The existing tooltip tests cover the change. No new test is needed, as long as they still pass unchanged.